When the game scene starts, the intro panel is live immediately and the intro camera's spline flight has no set length. The intro text panel should stay inactive until the intro logic brings it up, and the spline flight should have a defined duration, so the intro plays as intended.

GameScene builds the camera rig in code. SplineController is added to mainCameraObject but nothing sets its Duration, so the flight length probably falls back to whatever the component defaults to, which doesn't fit three intro flights over the town. I'll set Duration to 40 right after adding the component, before the spline roots are built, so any later setup that reads it already sees the value. The "Intro" GUI object is created active, so the UIPanel and the intro text are probably visible or running from the first frame. Blank.Asleep seems to exist to create an object in an inactive state, so wrapping the Blank.Object call is the smallest fix.

Edge case: children such as "Intro Text Center" and "Intro Text" inherit the inactive state, so the intro manager (im) still needs a check that it activates the panel when the intro begins. Otherwise the intro would never show. A test should pin down that intro starts inactive, becomes active when the intro runs, and that splineController.Duration is 40.